Every printer settings dialog repeats the same block that tries to open the port and quietly ignores the open failure, and one dialog handles it differently, relying on an outer handler. Opening should behave the same everywhere: no exception escapes, the port stays closed, and each dialog reports the failure.

Today each dialog does the same thing when IsPortOpen is false. It calls printer.OpenPort() inside a try that catches BRITETO.ProvideBase.ExceptionData with an empty handler, then checks IsPortOpen again and reports the failure. The same block appears in seventeen places. One dialog calls OpenPort bare and depends on an outer catch of ExceptionData that shows connectFailure. I'll add one internal method on the printer class. It wraps port.OpenPort(), swallows ExceptionData and returns IsPortOpen. I won't make OpenPort itself non-throwing, because other callers may rely on the exception. Internal access probably works because the settings forms seem to live in the same assembly, but I still need to confirm that.

Callers keep their existing IsPortOpen check, so the return value can be ignored. In the odd dialog I can then drop the outer ExceptionData catch. First I have to check that nothing else in that try block throws ExceptionData, or those errors would stop being caught. A test should pin down three things. A failed open throws nothing. The port stays closed. Every dialog, including the formerly odd one, reaches its closed-port message.